The restore tool's view models and services do not agree on how they name backup error results. Different places use different names for the same outcome: success appears as Success, Succeeded and NoError, and there are competing names for "storage already added", "cancelled", "wrong password" and "generic failure". The BackupError type a view model resolves to is also not always the one the restore services return. I want every place to use the restore services' error type and its member names consistently, so the code builds cleanly and the outcome checks mean what they say.

Today the storage-connect view model checks results with BackupError.Success, StorageAlreadyExists, OperationCancelledError, InvalidStoragePassword and OperationFailed. The behaviour around those checks is sound. Online storages skip the access check. Success or an already-added storage opens that storage's backup tasks. A cancelled attempt shows nothing. Every other result shows the storage error dialog, with IsPasswordIncorrect set only for a wrong password. The trouble is the names. Sibling files use Succeeded, NoError and Other for the same ideas. This view model's namespace probably has more than one BackupError in scope, so the unqualified name may not bind to the enum in NorveVia.Pure.RestoreTool.Services that the storage manager actually returns.

I am adding a using alias that pins BackupError to the Services type in each affected view model, and switching to that type's members: Ok, Unknown, StorageAlreadyConnected, OperationCancelled and InvalidPassword. An alias keeps each comparison short and settles the binding once per file. Qualifying every use would also work, but it is noisier. The other view models get the same alias and Ok. The storage service maps its failures to Unknown, and it maps the native "storage already exists" result code to StorageAlreadyConnected. RestoreProcessStateObserver gets a similar alias.

There are a few edge cases to preserve. The initial result before the connect call must stay distinct from Ok, StorageAlreadyConnected and OperationCancelled. Then, if the call throws, the finally block still reaches the error dialog. It now starts as Unknown. The already-connected path still expects a non-null addedStorage. It is worth checking that TryAddStorage fills the out storage in that case. A test should pin the mapping from each result to its outcome: Ok and StorageAlreadyConnected open the tasks, OperationCancelled shows no dialog, InvalidPassword sets the password flag, and any other result clears it and shows the dialog.